Copying parts with their stiffeners goes wrong. Each new stiffener is matched to its source stiffener by stiffener number. When several stiffeners share a number, for example on different parts, custom cutouts end up on the wrong copy. Cutouts whose stiffener was not part of the copy can make the whole operation fail. Each copied stiffener should get exactly its own source's cutouts, and unrelated cutouts should be left alone. Separately, the stiffener's Profile should come from the profile value already resolved for that record, not read again from the object's attributes.

In the copy routine, after `db.SaveChanges()` the code builds `oldNewStiffIDpairs` to remap `StiffenerCustomCutout.StiffenerID`. For each record in `newStiffRecList` it looks up `stiffenerRecs.FirstOrDefault(r => r.Number == rec.Number)`. Numbers are not unique across parts, so several new stiffeners can resolve to the same old record. Since `oldNewStiffIDpairs.Add` throws on a duplicate key, a repeated number probably fails the copy outright, and in any case the old-to-new pairing cannot be trusted. The cutout loop then indexes `oldNewStiffIDpairs[cutoutRec.StiffenerID]` for every entry in `stiffCutoutRecs`, which throws for any stiffener that was not copied.

I'll pair old and new records by position instead of by number. I'll take the source stiffeners whose `PartListID` is a key in `prePostPartRecIDs`, keep them in order, and walk them with an index alongside `newStiffRecList`. This relies on `newStiffRecList` having been built from those same records in that same order. I still need to check that against the code that builds it, because if it filters differently the index will drift or overrun. Matching on number plus part would be another option, but positional pairing avoids depending on numbers being unique at all. In the cutout loop I'll skip any cutout whose stiffener has no entry in the mapping.

In the stiffener-building code, I'll set `Profile` from the local `profile` value rather than re-reading the "NSProfile" user string, which probably keeps it consistent with `ProfileID`. A test should copy two parts whose stiffeners share numbers and check that each cutout lands on the right copy. It should also cover cutouts that belong to parts outside the copy.